PrintFlags only covers horizontal centring, right alignment, scaling and fixed-width fonts. The new bitmap font printer also needs vertical centring, multi-line wrapping, opting out of scale, a drop shadow and an outline. Calling code also spells the existing options several different ways, so those spellings should be accepted too.

Today the enum has RightAlign on bit 3 (8), Scale on bit 5 (32) and FixedFont on bit 6 (64), plus Centered and None, whose values I should check. Bit 4 (16) is unused, so I give it to VCenter. MultiLine, NoScale, Shadow and BorderOut take bits 7 to 10 (128 through 1024), which keeps every real option a separate power of two that can be OR-ed together. The new font class's notes already describe MultiLine wrapping to maxWidth, so that print code has to read these bits. I still need to confirm that Centered's value does not clash with any new bit.

For the other spellings I use aliases such as Center, HCenter, Middle, RightAligned and ScaleWithFont. Each one has the same value as its existing flag, so the printer only ever tests the real bits. This is better than adding separate bits, which the printer would have to check for twice. CenteredScale is just Centered | Scale. One edge case: with duplicate values, ToString on a flag value may return any of its names, so no code should depend on those names.

A test should check three things. The new bits are distinct from each other and from the existing ones. Each alias equals its target. CenteredScale has both the Centered and Scale bits set.